The identity-update applet is hard to read and risky to maintain. Its duplicate-link check matches bare numeric failure codes (44171999, 44171997, 44171998) with no hint of what each means. Variables carry misleading names: "poses" and "posToCheck" hold duplicate links, and "beans" holds search criteria. The name edit boxes are enabled through needless casts. I want this code to read plainly, with each failure code named for the case it stands for, and with identical behaviour: the same messages, the same searches and the same controls enabled.

Today the applet handles the destination name boxes by casting each EditBox to System.Web.UI.WebControls.WebControl just to set Enabled to true. When a duplicate link succeeds, it builds two IIdentityDuplicateCollection instances named poses and posToCheck and passes them to IdentityDuplicate.VerifyCanAddLinks. If the call fails, it switches on result.Code against three literal longs. 44171999L opens MsgReflexiveDuplicates, 44171997L opens MsgTwoPrimaryDuplicates, and 44171998L opens MsgDuplicateCircularity. Any other code passes through unchanged. Further down, it collects StartsWith criteria on last, first and middle name into a DBOperativeCollection called beans and loads the ContactIdentityCollection with it.

Nothing here is functionally broken. The trouble is that a reader cannot tell what the codes mean without the message keys next to them. The names poses and beans also say nothing about what they hold. The comment above the collections has to explain that only the new link is checked and the other collection stays unloaded, and that comment reads better once the names say the same thing. I want existingLinks for the empty collection and linksToCheck for the one holding Duplicate. I want where for the criteria, which matches the name used elsewhere for a DBOperativeCollection passed to Load. I will reword the comment to use the new names.

For the codes, the right home is the type that produces them, IdentityDuplicate, so I will switch on named constants there: a self-link code, a two-primaries code and a circular code. A local const in the applet would only move the magic numbers, and VerifyCanAddLinks would still return them with no name. The constants must be compile-time const values, because C# case labels need constants. I still need to check whether IdentityDuplicate already defines them or whether I have to add them with exactly these values. The mapping must stay as it is: 44171999 is the self-link case, 44171997 the two-primaries case and 44171998 the circular case. Swapping two of them would quietly show the wrong message. Ideally VerifyCanAddLinks would return these constants too, so nothing keeps a duplicate literal.

Removing the WebControl casts needs one check first. If EditBox declares its own Enabled with the new modifier, the cast and the direct call reach different members and behaviour would change. I need to look at EditBox before relying on this. The nearby HasPopupButton assignment already goes through the EditBox reference without a cast, which suggests Enabled works the same way, but that is not proof. The same kind of cleanup is happening around the lookup applets, such as the IReadOnlyComponent and IComponent casts on contactColl, so the approach is consistent across files.

The edge cases are about keeping things as they are. The switch has no default, so codes outside the three must still fall through and return the original failure. The name criteria are still added only when the field is not empty. The ContactIdentityCollection is still cleared before loading. The renames are local variables only, so callers are not affected.

A test should cover the behaviour rather than the names. For each of the three codes from VerifyCanAddLinks, the test checks that the matching localized message box opens and that an unrelated failure code comes back unchanged. It should also check that the first, middle and last destination name boxes end up enabled after initialization, and that the duplicate search with each combination of blank and filled names still loads the same identities.